The two built-in access users are referenced everywhere by unclear names (`fe`, `ff`). Guards such as the chat authentication check are hard to read and easy to get wrong. Each one should be named for what it is: the default-login user and the anonymous user. Behaviour must stay exactly the same.

Right now the chat handler refuses the request before touching any chat state in three cases: the user is null, or the user's code equals the code of `DRADETECAccessUser.fe`, or it equals the code of `DRADETECAccessUser.ff`. In those cases it returns `ERROR_NOT_AUTHENTICATED` with `success` false. Elsewhere, `fe` is set when the `GALSABEX_DEFAULT` credentials log in with anonymous authentication off, and `ff` is the initial `accessuser`. So one is the default user and the other is the anonymous user. A comment alone would not help the many other places that compare against these fields, so I want real names. I'm renaming them in `DRADETECAccessUser` and updating every reference. While I'm at it, I'm giving the rule-type constants `amg` and `amd` their meaning, boolean and string.

This check compares by `getCode()`, while other call sites compare references. I'm keeping each one as it is, because this should be a pure rename. Any reference I miss will fail to compile. The comment mentioning "fe and ff" still needs a look. A test should pin down that a null user, the default-login user and the anonymous user each get `ERROR_NOT_AUTHENTICATED` with `success` false, and that an ordinary logged-in user gets past the guard.